The query builders that switch on the configured database type disagree about which enumeration describes that setting. This class uses one set of names (including an "ODBC with SQL" member), while sibling classes use others, one of them pulled in from an outside library. As a result, the same integer can mean different engines in different places, and a MySQL deployment may never reach the intended SQL branch. I want every database-specific branch in this class to follow one shared definition of the supported engines, so each engine gets the right dialect.

Today every dialect-sensitive spot in this class switches on `BraneBex.GDatabaseType` and compares it with members of `BraneBex.DatabaseType`: `SQLServer`, `Oracle`, `MSAccess` and `ODBCWithSQL`. The first lookup of `emp_code` in `EmpUserLogin` adds `WITH (NOLOCK)` only for SQL Server. The later `WITH (NOLOCK)` append does the same. The approve-status projection uses `iif` for Access, `CASE` for SQL Server and the ODBC member, and `DECODE` for Oracle. The empty approver row adds `FROM DUAL` only for Oracle.

The trouble is that `GDatabaseType` is a single integer, but each class reads it through its own enum. One file uses a library-level `DatabaseTypes` with `MySql` and `OracleDB`. Another uses `DataBaseType` with `MSSQLWithPrefix` and `MSSql`. This class uses `ODBCWithSQL`. Nothing guarantees that these enums give the same engine the same number, so a MySQL configuration can silently match no case here. I am moving this class, and its siblings, onto `BraneBex.GetDatabaseType` with `SqlServer`, `Oracle`, `MsAccess` and `MySQL`. That gives one source of truth for what each integer means, and it lets the other file drop its `SpineWebConnection.Library` import.

I am mapping the `ODBCWithSQL` branches to `MySQL` rather than keeping an ODBC member. The SQL those branches emit contains no `WITH (NOLOCK)`, no `DECODE` and no `iif`: it is a plain `SELECT` plus a standard `CASE`. That dialect suits MySQL. It also matches how the other files already group SQL Server and MySQL together for `CASE` expressions. I could instead add shims that convert between the old enums, but that would keep several competing definitions alive, which is the very problem I want to remove.

There are edge cases. The first `emp_code` switch and the empty-approver switch have no Access case, and I am not adding one, so Access behaviour there stays as it is. Access still builds nothing in those two switches. The `// ODBC` comments above the new `MySQL` cases become slightly misleading and are worth updating. More importantly, the integer values in `GetDatabaseType` must line up with whatever populates `GDatabaseType` from configuration. I still need to check that assignment, and the remaining files that referenced the old enums, so that none of them keeps a stale member or fails to compile.

A test should set `GDatabaseType` to each of the four `GetDatabaseType` values in turn and check the built SQL. SQL Server should get `WITH (NOLOCK)` and the `CASE` projection. MySQL should get the plain `SELECT` and `CASE` with no `NOLOCK`. Oracle should get `DECODE` and `FROM DUAL`. Access should get the `iif` projection. The test should also confirm that a MySQL setting no longer falls through to an empty query string.